The method that gathers every case object into one list leaves out the Leistungsumfang_DD object. Code that walks that list to process or inspect all case objects therefore skips it. It should appear in the list like the others, so it is handled consistently.

The method builds a new List<CaseObject> from a fixed set of fields: Erkrankung, Versorgung, the smoking and drinking entries, Arzneimittel, Auslandsreise, VN, VP, Beruf, Unterlage and the rest. Leistungsumfang_DD is not among them. So whatever iterates this collection never sees that object. The cause is simply that the field was not added to the list. That fits a field added later without the list being updated, but I'd want to confirm that it really is a CaseObject member of this class.

The fix is to add Leistungsumfang_DD to the initializer. I'll put it just before Auslandsreise, next to the other medical and insurance items. Building the list by reflection would avoid this kind of omission in future, but it would change behaviour for every field. An explicit list stays consistent with how the method works today. Callers that depend on the order of elements may need a look, since inserting the object shifts every later element by one. I still need to check how callers treat a null entry if Leistungsumfang_DD is sometimes unset. A test should check that the returned list contains Leistungsumfang_DD and that the count grows by one.